Deleting a user account currently also deletes every case that user uploaded, so report cases disappear along with the person who uploaded them. Cases should survive their uploader's deletion, keeping their data but no longer pointing at any user.

Right now `Case.CreatedBy` is a non-nullable `Guid` and serves as the foreign key for the `User` navigation. In the model configuration, that relationship is set to `DeleteBehavior.Cascade`, and the comment there spells out the consequence: because the key cannot be null, a case goes with its uploader's account. So removing a user quietly removes their cases too, and presumably their `CaseLogs` as well, since those cascade from `Case`. To break that chain, the key has to be able to hold "no user". I'm making `CreatedBy` a `Guid?` and switching the relationship to `DeleteBehavior.SetNull`. That matches how `CaseTypeId` and `CoverTemplateId` are already handled, and it's better than keeping a dangling non-null id, which the FK constraint would reject anyway.

Other changes follow from this. The schema needs a migration that makes the column nullable and changes the constraint. Any code that reads `CreatedBy` as a plain `Guid` probably needs adjusting, for example ownership checks, filters by uploader, or DTO mappings. Upload should still always set it. I'll also update the doc comment. A test should delete a user who owns cases and check that the cases remain with `CreatedBy` null and `User` null.